Saving an auto report print setting can store the print time in a form that depends on the machine's regional settings. On machines with a day-first or otherwise non-US date format, the value saved to rx_AutoReportPrintSettings may be rejected or read back as the wrong date and time, so scheduled reports print at the wrong moment or the save fails. The saved print time needs to look the same on every machine, whatever its locale, so the database interprets it correctly.

When the user saves an auto report setting, the code checks whether a row already exists and either updates or inserts into rx_AutoReportPrintSettings. In both branches the PrintTime value is built by calling dtpPrintAfterTime.Value.ToString() with no format and concatenating it into the SQL string. That default ToString uses the current culture, so the text can come out as "03/04/2024 2:30:00 PM" on one machine and "04.03.2024 14:30:00" on another. The database then has to parse that literal. Depending on the server's language and date settings it may swap day and month, fail on the AM/PM marker, or refuse the separators. That is why the saved time is unreliable.

The fix is to format the value explicitly as "yyyyMMdd HH:mm:ss" with CultureInfo.InvariantCulture. An unseparated yyyyMMdd date is probably the form the database reads the same way regardless of its language or dateformat setting, and a 24-hour HH avoids AM/PM entirely. The invariant culture keeps the colon separators fixed. Switching to parameterised commands would be cleaner, but BLL.DB.GetData takes a plain SQL string here, and reworking that goes beyond this fix. The same format has to go into both the update and the insert, or the two paths would store different shapes.

Any code that reads PrintTime back, such as the scheduler or the code that fills the picker, still needs a look. If it parses the stored value as a culture-dependent string, it could break once the format changes, and existing rows saved in the old format may need attention. A test should save a known time, for example 2:05 PM, under a day-first culture and a US culture. It should check that both produce the identical literal and that the value reads back with the same date and hour.